The level session tests do not cover two behaviours players notice at once. First, the looping water ambience should fade in when the level's water count rises above zero, reach full volume, and fade out and stop once the count drops back to zero. The level background should also switch to the child that matches the current theme and use the matching sprite. Second, short-lived effects (self-destroying objects, delayed hides, coin value popups, heart effects) should vanish on schedule. Without tests, regressions in these timings go unnoticed until someone plays the game.

The existing tests in this class build levels through the BuildLevel helper, drive time with Engine.Step and Engine.Run, and look objects up by name through O. None of them exercises the water AudioSource or the background theme switch. The small timed components DestroyMe, DestroyLv, DelayHideItem, EffValueCoin and EffectHeart are not exercised either. I want two new tests that fix their observable behaviour without changing any production code.

For the water test, I attach a CurrentLevelController with levelId 2 and a Background object holding Theme0 and Theme1 children. I give the Water source a clip and set it to loop. After setting GameManager.waterCount to 1, one step should start playback. Exact fade curves are brittle, so I check a range rather than a single value: between 0.3 and 0.9 after 0.7 seconds, then exactly 1 after another second. When the count returns to zero, the source should still be playing after one second and stopped after a further 0.4. That pins the fade-out length without locking in the exact curve. After that I call SetTheme. It should resolve to LevelTheme.Theme2, turn Theme0 off and Theme1 on, and set the BG sprite to gameBGSprite[1]. That ties the level id to both the background child and the sprite index. I still need to check that the fixture actually provides Water and BG objects with those components.

The timed-effects test starts from Engine.Reset and builds each component on its own object, giving DestroyMe, DelayHideItem and DestroyLv distinct delays, so each later checkpoint falls past one more of those deadlines. At 0.2 seconds the heart effect is already inactive, the coin text reads "+5", and the coin has moved upward. By 0.4 the item hidden after 0.3 is inactive. By 0.6 the object with a 0.5 lifetime is gone. By 1.1 the DestroyLv object with lifetime 1 is gone, the coin popup has been destroyed, and a "Smoke(Clone)" instance exists, which shows the effect is spawned on removal.

For destroyed objects I compare with == null rather than Assert.Null. This probably matters because the engine's overloaded equality treats destroyed objects as null even while the reference still exists. The timing boundaries deliberately leave a margin past each deadline so frame granularity cannot make the tests flaky.